The WinUI forms give the same local variable different names in different places. In the duplicate-name checks, the string passed to MsgBox.ShowMessage is called messageBoxText in some forms, ms in others, and something else again elsewhere. The save flag and the out parameter from the data-access Update call also vary from form to form. This makes the near-identical validation blocks harder to read and compare across forms. The wanted outcome is one consistent naming convention for these locals in every form, with no change in behaviour: the same message text, buttons, icons, options and control flow as today.

In this form, the edari section name is checked for duplicates in two places, and each place has two branches. The first branch queries m_EdariSectionDA.FindDTO for a row with the same EdariSectionName. The second branch excludes the current EdariSectionId from that query. When either query returns rows, the code builds a local string named messageBoxText holding the duplicate-section warning. It passes that string to MsgBox.ShowMessage with an OK button, a warning icon and right-to-left options, then sets _Error to false. The second branch then returns, and the first branch probably does the same.

Nothing here is broken. The issue is that other forms in the same namespace use ms, messageBoxText or other names for the same thing. A reader comparing these validation blocks across forms has to translate names that mean the same thing. I am settling on message as the name for the dialog text. It is short and describes the variable, and it does not suggest a particular UI element. I am applying it to all four occurrences here.

I considered pulling the repeated duplicate-check blocks into a shared helper, since this file alone repeats the same query and warning four times. That would change structure and is a larger, riskier edit, so I am keeping this to a rename and leaving consolidation for another time. I am also not touching _Error or TList/list in this file. Renaming _Error would reach outside these blocks, and the list names are only inconsistent across branches in a way I am not fixing now.

Edge cases are minimal. Each message variable is declared in its own if block, so the new name cannot collide with another local in the same scope. I should still confirm that no outer local named message exists in these methods, because that would cause a shadowing error. The Persian strings must stay byte-for-byte identical, including the trailing space and period. The other forms get the matching treatment: ms and messageBoxText become message, ok becomes canSave, and the out argument to the Update call becomes NetWorkCode. I should leave the surrounding comments accurate and update them where they mention the old names.

There is no new behaviour to test. The useful check is that the project builds and that each form still shows its duplicate warning with the same text and buttons. In this form, _Error must still be set to false and the method must still return when a duplicate name is found, in both the insert and edit paths.